The queued export command, like much of the client, reaches shared objects and parameters through constant names that carry old legacy prefixes and shouting underscores, such as MEDIA_CONTROLLER, OPERATION_NAME, STORYBOARD_ID and LRD_CREATEMESSAGE_*. These names say little about what they hold or which message they show, and several places name the same thing differently. The command should use the project's renamed, readable constants for the media controller, result-dictionary keys and error messages, with no change in behaviour.

Right now this command fetches the media controller from GD using LrdGlobalConst.MEDIA_CONTROLLER. Another file gets the same controller through LD_LANSADEX_MEDIA_CONTROLLER, so the controller has two spellings for one slot. On success the command writes the operation name and, when IsRemoveStoryboard is set, the storyboard id into the argument dictionary under OPERATION_NAME and STORYBOARD_ID. On failure it shows LRD_CREATEMESSAGE_EXPORT_XML with the error text, or LRD_CREATEMESSAGE_OPERATION_FAILED from the outer catch. The enums are being renamed project-wide. I point each reference at its new member: MediaController, OperationName, StoryboardID, ErrorStoryboareXMLExport and ErrorExport. The odd "Storyboare" spelling is the member's actual name, so I use it as it is and do not fix it here, since that would break other callers. I am not adding aliases for the old names, because keeping both sets alive would bring back the same split this rename removes.

The control flow stays the same: an early return when there is no controller, ret_dic stays null-conditional when the argument is not a dictionary, and the dispatcher handles the message boxes. What needs checking is whatever reads UIEnd's dictionary. The keys must match on both sides, and one other handler now reads OperationName where it used to read TR_DATA_IMPORT_OUTPUT_FILENAME, so the writer and reader have to agree. A test should check that after a successful export the dictionary holds OperationName, holds StoryboardID only when removal is requested, and that each failure path still shows the same two messages as before.